The controller tests carry a click test that drives synthetic mouse events through several frames and asserts on the UI snapshot's windows and items. It is tied to the snapshot format and to frame-by-frame input timing rather than to anything a user sees. Drop it, keeping the rendering check, so the suite checks visible behaviour without that fragile, format-bound coupling.

The test builds an ImGuiController with uiSnapshots enabled and renders one frame. It takes the single "button" item's rectangle, then queues a mouse move to RectMin plus 2, a press and a release. It runs four frames and requires that exactly one of them reports a click. It also requires that this frame's snapshot holds one window named "Panel" and one item labelled "Go" with Edited set. So it relies on ImGui's queued-input trickling, the exact frame count, and the exact shape of Meta.UiItemSnapshot. A change to any of those breaks it without anything visible to a player going wrong. The pixel test above it still proves the controller renders, and that one stays.

I am removing it outright rather than loosening it, since a looser version would still be bound to the snapshot internals. The same cleanup trims other internal tests and adds process-level player tests, so coverage probably moves there. Afterwards I need to check whether the Frame helper's click return value and the uiSnapshots constructor option are still used by any test. If not, the helper may shrink, but I won't touch the option's production use without checking it.